The debug log records every command-line argument verbatim, so the password given with -P ends up in plain text, both in the per-argument log and in the "Arguments for LorlaNia2010" line. The password value should appear masked in both places, while the converter still receives the real one.

An -F extension override also breaks the output file name. Its length, not the real extension's, is cut from the source name, which gives a wrong name or an exception when the override is longer than the name.

Finally, -C values should be upper-cased the same way under every system culture.

Right now Main loops over args and sends "Arg = " plus each raw argument to LorlaNiaLib.LogToDebugWindow. It does this before any validation, so a -P password is logged as typed. Later, when the arguments are forwarded, the quoted argList is logged whole. The helper library writes these messages to standard error, so the password reaches whatever collects that stream. I want one helper that takes the argument array and returns a copy for display. It walks the tokens and tracks whether the current option is -P. Any token that begins with '-' starts a new option. The bare "-P" token stays visible, so the log still shows the option was given. A joined form like "-Psecret" and any tokens after a bare -P, up to the next option, become "***".

The check is an ordinal StartsWith("-P"), so it is case-sensitive. Lowercase -p is a separate option that takes the target path, and that path must still be logged. Both log sites use the helper. For the forwarding log I rebuild the same quoted, space-separated form from the masked copy. argList itself, which goes into ProcessStartInfo, stays built from the real args, because LorlaNia2010 needs the real password.

The -F problem sits in the extension handling. fileExt is the -F text when it is given, otherwise sourceInfo.Extension. Type detection should use that override. But when the output name is built, fileExt.Length is also what gets cut from sourceInfo.Name. When the override's length differs from the real extension's, the wrong number of characters is removed. When it is longer than the name, Substring gets a negative length and throws. The override only exists for type detection, so stripping sourceInfo.Extension is the correct fix, and the nearby comment needs rewriting to say so. The -C handling calls ToUpper, which follows the current culture. Under a Turkish culture, for example, 'i' maps to a dotted capital I, so the stored name would probably no longer match what it is compared against. ToUpperInvariant removes that dependence.

The masking is best tested by running the built program as a separate process under mono and capturing standard error. Calling Main in-process would not show what the library actually writes. The test passes a source file plus "-P secret" and checks three things: the exit code is the same 202 the existing in-process call returns, the log contains "Arg = -P", and the log nowhere contains "secret". It would also be worth pinning down that an -F override longer than the source name no longer throws, and that the output name keeps its full stem.